The printed admission history's physical exam and treatment section renders Isolation, Vital Sign, Diet, Activity and Plan wrongly when those fields have values. Each value's span is left unclosed where the value sits, and stray closing span tags pile up at the end of the section instead. The markup is broken and the layout of what follows can shift. Each filled-in field should appear as its label and value with the value span closed right after the value, so a diet of "Soft diet" shows as "Soft diet" followed at once by its closing span tag and the cell end.

The section is built by taking a template string, EMR_ADHIST_PHYC_EXAM_TREATMENT, and swapping placeholders such as [ISOLATION], [VITALSIGNS], [DIET], [ACTIVITY] and [PLAN] for a label span, a colon, an opening value span and the HTML-encoded column value. That happens when the column in dt.Rows[0] is not DBNull. The literal "</span>" is meant to close the value span, but it sits outside the Replace call. It gets added to the result of Replace, so it lands on the whole template string instead of being part of the replacement text.

So every non-null field leaves its value span open at the placeholder's position, and one more "</span>" is tacked onto the end of the entire section string. With all five fields filled, five closing tags land at the end and none where they belong. Browsers will try to repair this, and the repair is likely to spread the unclosed inline-block spans across table cells. The "</td>" after a value in the template probably gets pulled into a span it should never be inside.

The fix is to move the closing parenthesis so "</span>" joins the replacement argument. I'll keep the existing shape, where Convert.ToString wraps the label-and-encoded-value string and "</span>" is concatenated after it, still inside Replace. That keeps the edit to where the parenthesis falls and doesn't restructure the statements. I considered pulling the repeated label/value building into a shared helper, since the five statements differ only in placeholder, label and column. A helper would have made this mistake impossible to repeat. But it's a wider refactor of a page that has many similar blocks, and the bug is precisely placed. I'll fix it in place for each of the five fields and leave any consolidation for later.

The HtmlEncode of the column value stays as it is, so the encoding behaviour doesn't change. I'm only changing the non-null branches. The else branches that handle DBNull values are untouched, and I should glance at them to confirm they don't add a stray "</span>" of their own. Between the isolation and vital-sign blocks there is another placeholder block I'm not touching. I should check that it, and any similar Replace calls elsewhere on this page, doesn't have the same misplaced parenthesis. If the pattern was copied, other sections may carry the same fault. One more case: an empty string in a column is not DBNull, so it still goes through the non-null path. After the fix it yields an empty but properly closed span, which is fine.

Nothing else in the calling code has to change. The output string keeps the same placeholders filled with the same labels. The only difference is that each value's closing tag now sits right after the value, and there is no run of closing tags at the end of the section. Anything downstream that relied on those trailing tags would have been relying on broken markup, and I don't expect any.

For the test, the page test that renders a full record is the right place. With a diet value of "Soft diet", asserting that the output contains "Soft diet</span></td>" pins down that the span closes right after the encoded value and before the table cell ends. That only holds if the template follows the diet placeholder with "</td>". The test's existing assertions about vital-sign headings and the doctor names should keep passing. A stronger check would also assert that the section doesn't end in a run of repeated "</span>" tags, but the adjacency assertion already catches the misplacement directly.